The force and dash helpers in ForceManager take integer parameters with meaningless names. MoveToTarget takes `type`, and ApplyForce takes `type1` and `type2`. Callers, including subclasses such as TigerPioneerForceManager, cannot tell that one is a -1/1 direction sign and the other picks one of force1 to force4. The XML docs and comments repeat the same vague names. I want the parameters, their docs and the comments that refer to them to say what each value means, so the API reads on its own. Behaviour must stay exactly the same. There is also a small redundant local in the constant-velocity update that can go.

Today ApplyForce(int type1, int type2) switches on type1 for -1 or 1, and then on type2 for 1 to 4, returning a horizontal vector of ±force1 to ±force4. Any other pair, including type2 0, gives a zero vector. MoveToTarget(int type, float duration) uses `type` the same way as a sign. It compares the sign with FMFaceDir to decide whether to stop constantSpace short of targetPos, and otherwise steps constantSpace along the facing direction. The names hide all of this. The only clue is the comments, and those have to explain what "type1" and "type2" mean.

The fix is a pure rename. The sign parameter becomes `direction` in both methods, and the selector becomes `forceType`. I update the param tags in the doc comments and reword the inline comment in ApplyForce to use the new names. I considered making these parameters enums. I decided against that: callers pass FMFaceDir directly, which is an int sign, and changing types would ripple through every subclass for no change in behaviour. Renaming keeps each call site source-compatible, because C# callers pass these positionally. Named-argument callers would break, so I should search for `type1:` or `type:` usages. I expect there are probably none.

In the constant-velocity branch, `trueDir` is just a copy of FMFaceDir. I inline it into the velocity expression. The result is identical: x is still constantVelocitySpeed times the facing direction, and y is kept.

Other code that refers to the old names in comments needs the same wording update. TigerPioneerForceManager has a comment about "type2 0" next to its ApplyForce(FMFaceDir, 0) call, so that becomes "forceType 0". I'll grep the other subclasses for stale mentions too. Nothing functional moves, so a test only needs to pin down the existing mapping. ApplyForce(±1, 1..4) returns (±forceN, 0). A forceType of 0 or an out-of-range direction returns Vector2.zero when targetPos is set. MoveToTarget's target x follows the three cases above.